Loading a configuration for an EBL One control unit fails to find the end of the file, because the loader expects only the G3 or V25 end marker. Separately, a time channel stops being read early when a line such as NAME carries no value, so later keys are lost. Both should load correctly.

The loader picks its end marker from the current control unit. The base value is "EBLG3CONTROLUNIT", and it switches to "EBLG3CONTROLUNIT_V25" for G3ControlUnitWithMB5012. An EBLOneControlUnit falls into the default, so its own marker is never recognised. I add one more type branch for EBLOneControlUnit that selects "EBLG3CONTROLUNIT_EBLONE". That marker name needs checking against the writer, which I still have to look at. If EBLOneControlUnit turns out to derive from G3ControlUnitWithMB5012, the new check has to come first.

In the time channel loop, the guard `Command.Length > 1` treats any single-token line as the end of the channel. So a "NAME" line with an empty name cuts the channel short. I loosen the guard to `Length > 0` and let CheckEnd on "TIMECHANNEL" decide where the channel ends. The branches for ID, NAME and the other keys probably index Command[1], so each one needs a look to make sure a bare key is handled and does not run past the end of the array. Tests should cover an EBL One file round-tripping to its marker, and a channel with an empty NAME whose later keys still load.